The generated forms are cluttered with casts that add nothing, most visibly where the Formations form builds its Formation_Items child list from the FormationElement read, both when the form loads and when it reloads after Save. This noise makes the code harder to read and review. I want these spots tidied to match the other generated forms, with no change to what is loaded or shown.

In two places the Formations form wraps the result of GlobalObjectsSQL.ExecuteSingleTableRead in an explicit (object[]) cast before passing it to the Formation_Items constructor. The first is when it fills the child tab from obj[0]. The second is after Save, where it reloads by keyVal so that inserted rows carry their database IDs and are not inserted again. The cast is probably redundant because the read already returns something the constructor accepts. I still need to confirm the method's declared return type and the constructor's parameter, since dropping a cast that actually narrows an object would break the build.

I'm making the same cleanup in the facility form's Facility_Bookings construction and in the bookings control. There I'm also dropping the (IEnumerable) casts on the row loops and giving locals like array2 clearer names such as row, team and start. I'm not changing the query text, the column lists or the reload-after-Save behaviour. A test should show that the Formation_Items grid is filled the same way on load. It should also show that saving twice does not duplicate FormationElement rows, because the reload must still hand the control rows with their IDs.